The gauge-update code for handItem2 still explicitly casts mapValue and tpsConvValue to double before assigning them to Value. These casts are noise and should go, as part of the wider cleanup of redundant casts across the service tool, with no change in behaviour.

In both branches of the handItem2 update (the mtrTpsToggle path and the pressure-conversion path), the code assigns an integer reading to handItem2.Value with an explicit (double) cast. tpsConvValue is a UInt32 from General.ConvertVoltageToPressure. Value probably is a double property, since the other branch assigns handItem2.Max and the tick setup uses double literals. An integer-to-double conversion is implicit in C#, so the cast adds nothing. Dropping it matches the same cleanup elsewhere: the (UInt32)10 divisors, the FromArgb byte casts, and the boolean temporaries.

mapValue's declared type still needs a quick check. If it is an integral type or already double, removing the cast compiles and yields the same value. If it is decimal, the cast would be required. The bound checks against Max and the clamping to Max stay as they are. There is nothing new to test beyond confirming that the gauge still shows the same readings and clamps at Max.